After a competition ends, the end-competition screen's Back and Restart buttons do nothing. On the multiplayer results board, Back, ChangeMotor and Next are dead too. Players who finish a competition or a multiplayer race have no way to get back to the menu or move on. Each of these buttons should do its job, the way the other menus' buttons already do.

In the scene setup code, most menus get their buttons through Part<T> with the child's name. The OVER menu, for example, adds a RestartButton on "Restart". For END_COMP, though, only the EndCompInfo component and its lights are set. Its "Back" and "Restart" children never get BackMainButton or RestartButton. EndCompInfo probably also shows or hides those buttons, so I'll add the components there and also store the resulting GameObjects in competition.backButton and competition.restartButton. The same goes for MUITYPLAY_RECORD: the MuityplayRecordBoardController gets its Grid, but none of its buttons are wired.

For the record board I'll use plain UIButton onClick delegates pointing at the controller's QuitMuityplay, ChangeMotor and StartNext methods. Those actions belong to the controller's own state, so I won't write separate button components for them. I still need to check that backButton and restartButton exist as fields on EndCompInfo, that the three methods exist on the controller, and that every child name matches the prefab. Otherwise Part will probably fail to find them. For tests, after the existing assertions in the competition and multiplayer flows, click Back and assert that the game reaches the main menu.